The scene builders for the game and menu scenes still fill in fields that the game scripts no longer use: a display name on each camera preset and audio pool, the gas and brake pedal images on the HUD, the list of coin labels on the game-over screen, and the menu's camera, play-now object and starter-pack icon. These fields are being dropped from the runtime classes, so the builders should stop referring to them. The built scenes should otherwise look and behave as they do now, with the same buttons, sounds and cameras.

Today `GameScene` wires up several references that nothing downstream reads any more. `Preset` stamps a lowercased `name` onto every `CameraSettings`. The audio loop writes `name` into each `AudioPool` as well as using it to build the clip names. `Hold` returns the `Image` it adds to the button so the HUD can store it as `gasPedalSprite` and `brakePedalSprite`. The game-over setup collects six coin labels into `over.coinLabels`. The menu builder has the same pattern with `menu.menuCamera`, `menu.playnowGO`, `menu.starterPackIcon` and `Pool`'s `name`. These fields are probably being removed from `CameraSettings`, `AudioPool`, the HUD, the game-over controller and `MenuController`, and once they are gone the builders will not compile. I need to check that nothing else in the project still reads them.

I want to remove the assignments, not keep the fields around unused. Leaving dead members just so the builder has somewhere to write keeps the misleading impression that something depends on them. For `Hold`, nothing uses its return value once the HUD fields go, so it becomes `void`. It still calls `AddComponent<Image>()` on the button's game object, so the built hierarchy keeps the same components and only the stored reference disappears. The toggle logic with `held`, `isHeld`, `press` and `release` stays as it is. The gas and brake calls keep passing `InputController.isGasPressed` and `isBrakePressed` as their held checks.

In the audio loop, the local `name` variable still has a job, because it builds the `_1` and `_2` clip names. Only the field assignment goes, and the clips must come out with the same names. On the game-over screen, the individual labels such as `scoreCoinsLabel` and `totalCoinsLabel` are still placed by the `Under` calls, so removing the aggregate array changes no layout. `newHighScore` keeps its text and stays disabled.

The menu needs matching edits. The camera is still added to `cameraGO`, but the `Camera` reference is no longer kept. The play-now button is still created, just not stored. The starter-pack button is still built hidden, and its game object still goes into `starterPackIconGO`. What no longer happens for it is the `Icon(...)` call whose result went into `starterPackIcon`. I should check whether that helper does more than return an image, such as adding a child object. If it does, the starter-pack button loses that child. The daily-bonus button still goes through `Icon`.

To verify, both scenes should build without errors. A check should confirm the pedal buttons still carry an `Image` and still toggle press and release. It should confirm every `AudioType` still gets a pool with its two clips, each camera preset keeps its mode, height, offset, angle and fov, and the menu camera object still has `Camera`, `SunShafts` and the orbit controller. A search for the dropped member names across the project should come back empty.